Lobby listing and joining is only tested against Steam. GOG Galaxy lobbies should work the same way: a hosted lobby shows up in the public list and can be joined. The tests should cover both platforms so a Galaxy regression is caught.

Right now ASteamLobbyIsListedAndJoined is a single Fact that hard-codes "steam" as the platform passed to WithLobbyHost. It then checks that LobbyScreen.publicLobbies.Results holds exactly one entry named "Peer's game" and runs JoinsTheListedLobby. Nothing in the test body depends on Steam beyond that string, so the simplest way to cover Galaxy is to turn it into a Theory with "steam" and "galaxy" as InlineData. I'll also give it a platform-neutral name, rather than copying the whole test. Copying would mean two bodies drifting apart over time.

The catch is that WithLobbyHost and whatever fake lobby backend it builds probably only know about "steam" today. I still need to check that a "galaxy" host can be set up and listed. That may mean adding or extending a fake Galaxy lobby service in the test harness. The test should pin down that each platform lists exactly one lobby with the expected name, and that joining makes player 1 appear in the host's game state.